When a customized client is generated from Settings > Customization, it carries the chosen name, subtitle, colour, logo and mode. When that client starts, none of this is applied. It opens as the plain program, with the stock branding and the full main window. Anyone sent a branded client should see the customer's name, subtitle, buy-now link, logo and colour. The client should open in light mode unless the customization asked for full mode. A plain exe, or a client whose customization cannot be fetched, should keep starting as it does today.

At startup the program handles restarts, checks for an update, and then runs either LightClientForm or MainForm. The only thing that picks between them is arguments.ForceLiteMode. Nothing at startup looks at the exe's own contents. So a generated client behaves exactly like the stock program, even though the payload helper now appends the customization folder and a trailer to the end of the exe it writes.

I'll add one step before the update check: ApplyCustomization(Application.ExecutablePath). It asks ExeCustomPayload.Restore to rebuild the customization folder from the exe. If Restore reports no payload, the step returns null and nothing changes. Otherwise it reads the customization id from the restored BlobInfos.json and fetches the CustomizationInfo from UserClient. It then sets Product.Name, Product.Subtitle and Product.UrlBuyNow, fetches and sets Product.Logo, and sets ArgbColor.MainColor when a colour is configured. The CustomizationInfo comes from the API rather than from the restored JSON. The payload only has to carry the id, and the API stays authoritative. Placing the step before the update check means the update prompt already uses the customized Product.Name. The UserClient calls are async and this startup code is synchronous, so I wrap them in Task.Run(...).Result.

Edge cases. An empty Name, BuyNowLink or LogoUrl leaves the stock value in place. A null Subtitle becomes an empty string. A logo download that returns null is skipped. Any exception, such as a missing BlobInfos file, bad JSON, a network failure or an undecodable image, is logged and treated as no customization. The program must still start in that case. Light mode becomes ForceLiteMode, or a non-null customization with FullMode false. A customization that cannot be read therefore falls back to the existing behaviour.

This depends on Restore and the new relative TempCustomizationFolderName in the helper. It probably also needs a look at whether the restored folder lands in the working directory as the test expects. A test should generate a client from a copy of the exe. It should then check that starting that client applies the chosen name, subtitle, colour and logo, and opens LightClientForm when full mode is off. It should also check that a plain exe returns null and leaves Product untouched.